The production building window discards a player's chosen-but-unapplied production chain whenever the window refreshes on its monthly update, so the toggle resets before the player can press apply. An unapplied choice should survive that refresh while the player's family still holds the town's mayorship, and the trade test should cover this.

Right now OnUpdate in the production building window controller unconditionally calls UpdateProductionChains, which rebuilds the item list and loses whatever toggle the player just flipped. ToggleValueChanged only shows the apply button; nothing records that a choice is pending. So a monthly refresh between the toggle and apply silently drops the selection. I'll track a pending flag: set in ToggleValueChanged, cleared in OnWindowOpened, ApplyChanges and after a real rebuild. OnUpdate skips the rebuild only while the flag is set and currentTown.mayor.family is still the player family. If the office changes hands, the window rebuilds anyway, because the player may no longer be entitled to that choice.

The existing forced-production test flips the toggle and applies straight away, so it never crosses a refresh. I'll call window.UpdateWindow and run a frame between the toggle and the apply click. Then ForcePending must still result, proving the choice persisted.